The equipment search window fails quietly or acts on the wrong item. When a search hits a database error, or one equipment picture cannot be read, the grid stays empty or half-filled and the user sees no explanation. Clicking Select, Modify or Delete on a row uses whichever row the grid has selected, not the row whose button was clicked. If no row is selected, the click does nothing visible. Search failures should show the usual notification dialog with the error details. One bad picture should not stop the rest of the list from loading. Each row button should act on its own row.

The search handler posts its work to the grid's Dispatcher with BeginInvoke at Background priority. That work counts the matches by name, sets searchTotalPage, draws the page buttons and toggles buttonPreviousPage and buttonNextPage. The try that wraps the BeginInvoke call only covers queueing the delegate. The delegate itself runs later, so a database exception inside it is outside every handler I control here. Further down, the method that fills the rows (probably RefreshItemInfo) has a catch (Exception ex) with an empty body. Any failure there just leaves the grid as it is, and nothing tells the user.

For the deferred block, I'm putting a try/catch inside the lambda body, because that is the only place that runs when the work actually executes. I'll leave the outer try around BeginInvoke alone. Both the new catch and the empty one in the row-filling method will show WindowErrorMessage in the same way the Delete confirmation already builds it. That means the notification icon, centred on screen and owned by Application.Current.MainWindow, with no taskbar entry. The message is "장비 검색에 실패하였습니다." and ex.ToString() goes in through SetExtraInformation so the stack trace can be seen. The sibling item and option search windows are getting the same treatment with their own messages, so the equipment window should match them.

Images get their own handling. File.Exists passing does not mean RagDoramUtil.BitmapFromUri will succeed, because a truncated or non-image .png can still throw. Today that exception escapes the per-row loop and reaches the method-level catch, so every row after the bad one is lost. I'll wrap only the SetEquipImage call. On failure it falls back to the same no-img.gif pack URI that the missing-file branch probably already uses. That way one bad file costs one icon and not the page, and the catch stays silent because a placeholder is enough feedback. I'm not reporting image errors through the dialog, since one dialog per broken picture during paging would be unbearable.

The row buttons read dataGridItemList.SelectedItem. A click on a button inside a row does not reliably make that row the selection first. So a user with row A selected who clicks Delete on row B gets a confirmation for A. With nothing selected, tempSelected is null, and Modify then dereferences tempSelected.equip_info.item_id. That throws into whatever catch the click handler has, and the user sees nothing. The button's DataContext is the row's EquipmentOptionInfo, because the templated cell inherits the row item. I'll take (sender as FrameworkElement).DataContext for Select, Modify and Delete. The option window is changing to the same pattern. Forcing the selection with a PreviewMouseDown handler would also work, but it couples behaviour to event ordering for no benefit.

Edge cases: the sender cast assumes the handler is wired only to controls inside the row template. If a button with one of these tags ever sits outside the grid, DataContext would be the window's context and the as-cast yields null. The Tag dispatch already ignores unknown tags, so I'll check that no other element with those tags uses this handler. The error dialog inside the dispatcher callback is modal. It pumps messages while open, which is acceptable because the rest of the callback has been abandoned by then.

Tests should pin these behaviours down. With row A selected, Modify and Delete on row B must act on B, and Select in SELECT_MODE must return B as selectedItem. Clicking a row button with no selection must work. A database failure during the count must bring up the search-failure dialog and leave no unhandled dispatcher exception. A corrupt picture file in the middle of a page must give that row the no-img icon while every other row still shows its own picture.